Calling StopSceneAnimation on a fresh SceneOption, before any tour has played, throws because nothing is set up yet. The same happens when the walk-through page sends an empty scene list to PlayScenesAnimation. Both should do nothing quietly, with the empty list still reported as handled.

Right now StopSceneAnimation expects PlayScenesAnimation to have run at least once. Its doc comment says so: until then the animation and message fields are null. The method starts by calling Sample() on editorCameraAnimation, so on a fresh instance it throws. PlayScenesAnimation calls the stop method first when it is given an empty list, so the walk-through page's empty-scene case crashes on the first call. The fix is to return early from StopSceneAnimation when editorCameraAnimation is null, and to reword the doc comment to say there is nothing to stop. The other choice is to guard every caller, including the empty-list path in PlayScenesAnimation. Guarding in the one method they all go through covers both paths at once. I should still check whether the message field can be null while the animation is set.

The test builds a new SceneOption and calls StopSceneAnimation, which must not throw. It then passes an empty SceneObject array with speed 1 and both flags false, and asserts the result is true. This pins down that the empty list is accepted rather than crashing.